The 3D model view does not yet have the view-setup, camera-list, double-click and comment-screen members that surrounding code (the new comment list window and comment items) expects, so the project cannot build. Those members should exist now, with their behaviour to follow in later work.

My3dModelView today is a partial UserControl whose constructor takes a folder path and an enableComment flag. It has no SetupView, no SetDCPixelFormat taking an HDC__*, and no GetCameraList. It also lacks the double-click handler and the comment members: CreateCommentntInfoList returning a dictionary of CommentInfoCrl, SetupCommentScreen, the two CreateCommentDetailViewForm overloads (by marker id and by comment id), ChangeCommentView, and the FormClosing handler for the new-comment form. CommentListForm takes a My3dModelView in Set3DView, and CommentInfoCrl is new, so other code refers to these names and the build fails. I am declaring them all with their final signatures and bodies that throw NotImplementedException, labelled "part C" for the view and camera members and "part D" for the comment members. I prefer throwing to empty or default-returning bodies because quiet defaults, such as an empty comment dictionary or false from CreateCommentDetailViewForm, would hide unfinished behaviour.

A few points still need a look. SetDCPixelFormat is unsafe, so the project must allow unsafe code. The double-click handler is probably wired in the designer part. If the constructor or load path calls SetupView, constructing the view will now throw, and that should be checked. A test should confirm that the project builds and that each of these members throws NotImplementedException with its label.